With "feedback with sound" turned on, the sounds are looked up in a "sounds" folder relative to whatever the current working folder is. When that folder changes, or the program starts from elsewhere, the feedback goes silent. Sounds should always come from the program's own folder.

Right now sPlay reads the Speech property through GetProperty and CBool2. When Speech is true, it hands My.Computer.Audio.Play the relative path "sounds\" plus the file name. A relative path resolves against the process's current directory, and that directory is not fixed. The program is launched from shortcuts or from test runners, and navigating the drive, folder and file lists may move it too. Once the current directory is not the install folder, the lookup fails. The Try/Catch swallows the exception, so the user just hears nothing.

I will build the path from My.Application.Info.DirectoryPath, which always points at the executable's folder. I am not resetting the current directory, because that would be fragile and would affect other relative paths. The silent Catch stays, as the comment intends, and I am updating the comment to say where sounds are found. A test should turn feedback with sound on and check that Speech is stored as true and the menu item comes back checked after a restart. It should then focus each list, press Up and Down on the panel, and make sure the app keeps running. Afterwards it should turn sound back off.